Some call sites still wrap the result of EnumHelper.Parse<DeviceValueId> in an explicit (DeviceValueId) cast, and one passes a value through an explicit (UInt16) cast into IsDefaultForced. These casts add nothing, hide the real types at the call sites, and get flagged by analyzers. The redundant casts should go with no change in behaviour, so the code reads plainly and builds without cast warnings.

In the live register read/write code there are two loops over RegisterAddressOnlineProperties.LiveRegisterOff. In both, each non-null entry whose StartReg parses as a ushort gets its DeviceValueId built as "RegisterAddress" plus i + 1. Both wrap that result in (DeviceValueId), and the result is assigned to a variable already declared as DeviceValueId. Since EnumHelper.Parse<DeviceValueId> is generic over the enum, it probably already returns DeviceValueId, so the cast does nothing. I drop it in both places. I keep the loops, the null and TryParse checks, and the string format exactly as they are. I don't rewrite this as a direct Enum.Parse or a lookup table. The helper is the shared pattern elsewhere, and that would be a wider change than cleaning up casts.

The same cleanup covers the pump control call to IsDefaultForced, which passes (UInt16)newMaxPumps. I still need to check that newMaxPumps is already UInt16, or that the parameter type accepts it with no conversion. Otherwise overload resolution or the passed value could change. Any remaining spots that cast EnumHelper.Parse results should be found and handled the same way. Nothing should change at runtime. Existing tests for the live register value lists should pass as they are, and a compile with no new warnings is the main check.